There is small clutter across the view models and helpers that makes the code harder to read and trips analyzer warnings. Examples are a throwaway local used only to hand an API result to a property, a stray double semicolon, and needless conversions or unused variables. This should be tidied up with no change in behaviour.

In the tire-loading method, the result of `GetAllVehicle` goes into a local `_tire` declared just before the try block. After the catch, which navigates back and returns, `_tire` is copied into `TireInformation`, and the loop then reads `TireInformation[0].wheels`. The local adds nothing, because the catch always returns. I can assign the API result to `TireInformation` directly inside the try, and the loop still only runs on success. One difference is that the property setter now runs inside the try. If a change-notification handler throws, that exception would now be caught and would lead to navigating back. That seems acceptable, but I note it. Further down, `ListTireUnfiltered` ends with `;;`, and I drop the extra semicolon.

The same cleanup applies elsewhere. There is `.ToString()` on values that are already strings, and `?? null` inside an interpolation. In the screen-size check there are unused height and pixel variables, and it should reuse `displayInfo`. There are also `using (var progress = ...)` declarations where `progress` is never used. No tests are needed beyond checking that the tire list still loads, and that a failed request still goes back.